Editing parameter values in the grid has two problems. After a fresh boolean picker box appears, the first choice is sometimes ignored as "no change". Typing in the default label box can write the label into the wrong data row once another row becomes current. Both edits should always land correctly.

When a new imposed value combobox is built, the code already clears previousCbValue so that the first pick in the new box counts as a change. prevBoolOption is not cleared there, though. If the new box's first boolean choice matches the one left over from the old box, the selection handler probably treats it as unchanged and drops it. Clearing prevBoolOption in the same place, next to previousCbValue, gives both trackers the same fresh start. I still need to check that nothing between that point and the first selection depends on the old value.

TbDefaultLabel_TextChanged writes into Rows[currentRow]. Its comment assumes currentRow is 2 whenever the box exists. But currentRow is a shared field, so it can move while the label box stays on screen, and the text then lands in another row. The box is only created for row 2, so I will index row 2 directly rather than try to keep currentRow in sync. A test should select another row, type a label and check that only row 2's label column changes. A second test should open a new boolean box and check that picking the same value as before is recorded.